Mike's garage-breaking mission has no end-to-end story test. The story suite already drives earlier missions from the story trigger to their pay, but nothing checks that this job can be played through. That job covers the briefing, getting into Mike's car, driving to the garages, picking the locks at two garages, carrying six boxes into the car, and driving to the finish. A regression in any step would go unnoticed. I want a test that plays the whole mission the way a player would. It should confirm that the mission finishes, pays 800 and unlocks the next mission.

The story tests follow a pattern: load a save, walk into the story trigger, dismiss briefings, then walk to pointers, use cars and check `step_Mission` as it advances. The Mike mission adds two mechanics the existing helpers don't cover. One is the lock-pick minigame (`Mission_Hacking`), where each lock's zone sweeps past a target and the unlock button must be pressed at the right moment. The other is carrying boxes, which means facing a box, pressing E, facing the car and pressing E again. The scene also has to provide the hacking panel, the unlock button, a radar Animator and the mission's pointers and points, and that scene setup goes alongside this test.

For lock picking I won't set internal state directly. I'll step the simulation until each `lock_zone.anchoredPosition.x` is within 10 units of zero and then call `Button_unlock` on the camera's `UI_element`. That goes through the real timing check. `StepUntil` returning false means the zone never lined up, so I assert on it. For boxes, I'll face the car at its position minus 3 on z, which is probably roughly the boot. After each drop I assert the box is inactive, so a failed pickup shows up at the box where it happened.

Driving is skipped the way other car tests probably do it: teleport the car onto the car pointer and step. The steps I pin are 1 after three briefing dismissals, 2 at the first pointer, 3 after entering, 4 on arriving at the garages, 6 after the first lock-pick, 7 after three boxes, and 10 after the second garage. At that point every `steal_box` on the car's `Steal_obj` should be visible. Then Mike walks to the driver side and uses the car, and the car is teleported to the finish. The checks there are that the mission object is destroyed, `pl_m` is 800 and `new_Mission` is 4.

One edge case is the mission switching off the player's collider while carrying. Once back on foot the body must be solid again, so the controller should re-enable its collider in `OnEnable`. Otherwise walking to the car side after loading could misbehave. The pursuit car pointers also move into a shared `CarMark` helper so this mission can reuse it.